In the upright-column connection designer, the clip angle (CA) section picker offers circular and oval sections instead of angles. An angle member in this connection can only be an L or angle profile, so users currently cannot pick a proper angle and are shown sections that make no sense for it. The angle catalogue should list only L and angle shaped sections, so the choices match what the connection actually uses.

Right now mArticleFactoryURColCnx_CA_Angle builds its ArticleCollectionFactory over mDatabase.Sections with an IsActiveItem predicate that keeps an item only when its Shape is SectionShapes.Circular or SectionShapes.Oval. The comment above it says the same thing, so the filter is deliberate but wrong. It was probably copied from a factory meant for tube or pipe members. Because of it, the angle dropdown shows round and oval profiles and no angles at all. The fix is to swap the predicate to SectionShapes.L or SectionShapes.Angle and rewrite the comment to match. I keep the same factory pattern as the sibling lines and do not add a new filtering mechanism. The neighbouring factories, such as the steel-only material filter for CA_Material and the bolt and weld factories with a null IsActiveItem, stay as they are.

I include both L and Angle because the section database may label angle profiles with either value. I still need to confirm that both enum members exist in SectionShapes and which one the catalogue data actually uses. Any saved designs that hold a circular section in this slot may now point at an item that is filtered out, so it is worth checking how the view model handles that case. A test should build the view model against a section set with mixed shapes and check that the CA angle collection contains exactly the L and Angle entries, with no Circular or Oval ones.